The agenda form reads and writes its hidden grid columns under several spellings of the same name: "aseguradoraId" and "AseguradoraId", "EstadoFinal" and "estadoFinal", "ID_documento" and "id_documento", "motivoc" and "motivoC". A comment in the column setup already warns that these refer to the same column and that renaming any hidden column breaks every handler that reads it. That makes searching for uses of a column unreliable. Every cell lookup should use the exact name the column is created with, and the form should behave exactly as it does today.

The form builds its grid in code. For example, it adds "AseguradoraId" and "MedicoPreferidoId" as column names, with lower-case header texts "aseguradoraId" and "medicoPreferidoId". The handlers then look up cells by name and mix spellings. The patient-selection path writes `Cells("aseguradoraId")` and `Cells("medicoPreferidoId")`. The invoicing path writes `Cells("ID_documento")`. The note-to-appointment path checks and resets `Cells("EstadoFinal")` and logs `Cells("motivoc")`. Elsewhere the same columns are read as "id_documento", "estadoFinal" and "motivoC".

This works today because name lookup on the grid's columns and cells is case-insensitive. The setup comment says as much when it states that "aseguradoraId" and "AseguradoraId", and "IDcita" and "idcita", are the same column. So nothing is broken at run time. The problem is upkeep. Anyone who searches for "EstadoFinal" to see who sets the note state misses half the callers. Anyone who follows the comment's warning and renames a column cannot trust a text search to find every reader.

My approach is to choose one spelling per column and use it everywhere: the name passed as the first argument to `Columns.Add`. For the two insurer and doctor columns that name is clearly "AseguradoraId" and "MedicoPreferidoId". The setup code itself also switches its `Visible = False` lines to those names rather than the header text. For "estadoFinal", "id_documento", "motivoC", "idcita", "hora", "notas", "tipoConsulta" and "notaCorta", I use these spellings, even though the other handlers mostly favour others such as "EstadoFinal", "MotivoC" and "Hora". That is probably the creation name, but I still need to check it against each `Columns.Add` call before relying on it.

I considered introducing named constants for the column names. That would change every call site in every partial file of the form and go beyond what I want. Matching the literal names keeps this a pure spelling cleanup that is easy to review.

Several things must not change. The column names are the only edit. The values compared against stay as they are: "NOTA", the "0" state strings, and the numeric keys passed to `aFragmentoCita.Add`. The `ActualizarEstado` call with state 4 stays, as do the row indexing through `LabelIndiceFila.Text` and the SQL parameter name "@IDcita". That parameter is a query placeholder, not a column lookup, so it keeps its spelling. The same cleanup belongs in the other partial files of `FormAgenda`: the cut/paste handlers, the note and appointment handlers, the delete routine and the column setup. Otherwise the mix of spellings simply moves to another file.

A useful test walks every string passed to `Cells(...)` and `Columns(...)` across the form and asserts that each matches a created column name with an ordinal, case-sensitive comparison. That guards against new case drift. Behaviourally, I want to confirm that nothing shifts. Selecting a patient should fill the insurer and doctor ids, and a failed `NuevaCita` should clear them. Invoicing should store the document id and move the row to state 4. Turning a note into an appointment should reset the state cells and icon to 0 and log the short reason under key "8".